Helpers in the native self-test suite are scattered across the partial NativeTests files, and some are duplicated. The synthetic junction setup builds its PowerShell command with its own one-off path quoting. It should use the suite's common single-quoting helper, so there is one quoting rule to trust and maintain.

The junction step builds a PowerShell -Command string for New-Item -ItemType Junction. It wraps the legacy and external paths with PowerShellPath030, a helper used only by this scenario. Meanwhile SingleQuoted already exists. It doubles embedded single quotes and wraps the value in single quotes, which is the literal-string form PowerShell needs, so a path containing an apostrophe still parses. Keeping two quoting routines invites them to drift. I am also gathering shared pieces like results, Check, Assert, Report, AutomaticName030, VisualChild and the PDF fixture into one harness file. That is where SingleQuoted now lives, instead of staying in the file it came from.

Here I only swap both call sites to SingleQuoted. ArgumentList still passes each argument separately, and ErrorActionPreference Stop still turns a failed New-Item into a non-zero exit. I still need to check whether PowerShellPath030 has other callers before removing it, and whether it handled anything that plain single-quoting does not. The junction check should keep passing, including with a work folder path that contains an apostrophe.